Installing the E-Rechnung validator package from a ZIP has no test coverage. Users typically receive the package with everything inside one top-level folder. That case has to install cleanly into the tools folder, and its version text has to be readable afterwards. An incomplete package, for example one without the KoSIT rules, must be refused, and the validator that is already installed must keep working. Without a test, a regression here could quietly break a working installation during an update.

ERechnungValidator.Installieren takes a ZIP path and a target folder and returns the target. PaketInfo reads the package's version text back from the installed folder. As far as I can tell, the installer stages into a sibling folder named like the target plus ".neu" and swaps it in only after a completeness check. I still need to confirm that against the implementation. The existing ERechnungValidatorTests exercise validation and the report it produces, which probably relies on a working validator. So I put the installation check in its own test class, which only needs fake files.

The test builds a package folder "E-Rechnung-pruefen" inside a source directory. It contains the files the installer probably checks for: jre/bin/java.exe, the KoSIT standalone jar, kosit/config/scenarios.xml and Paket.txt. I zip the source directory, so the package sits one level deep, which is the subfolder case I care about. Paket.txt gets padding spaces and a trailing newline, so the test pins down that PaketInfo returns the trimmed "Paket 2026.1". I also assert that no ".neu" folder remains after a successful install.

For the negative case, I delete scenarios.xml and zip the source again. Installing that over the existing target must throw InvalidOperationException. The staging folder must be cleaned up, and PaketInfo must still report the previous version. If the installer validated only after overwriting, or left staging behind, these assertions catch it. DruckDaten.Ordner() provides a fresh working directory so runs don't interfere with each other.